Right-clicking a row in the non-monitored active group calls grid does nothing on Mono, although on Windows it opens the menu attached to that row. Operators on Mono cannot reach the row actions. Right-clicking a row should open that row's menu on both platforms.

The code attaches a ContextMenuStrip to individual rows of dataGridViewNonMonitoredActiveGroupCalls. On Windows the DataGridView looks up the row's menu on a right-click, so this works there. Mono's DataGridView only ever opens the grid's own ContextMenuStrip and ignores row menus, so nothing appears. The simplest fix that leaves Windows alone is to feed the grid the right menu just before it decides what to open. On a right MouseDown I clear grid.ContextMenuStrip. Then, if CellMouseDown reports a real row (RowIndex >= 0), I set it to that row's ContextMenuStrip. Column headers and empty space end up with no menu. On Windows the row menu is found first anyway, so swapping the grid-level menu changes nothing there. I am not subclassing the grid or showing the menu by hand. A static helper wired in after InitializeComponent keeps the designer code untouched.

One edge case: this overwrites any grid-level menu the form may have set, so that grid probably should not rely on one. Its use in other forms still needs a look. The helper depends on MouseDown firing before CellMouseDown, which I expect but should confirm on Mono. A test should check that a right-click on row n leaves that row's menu on the grid, that a right-click on a header or on blank space leaves none, and that a left-click changes nothing.